RemoteTests and RecordTests each carry an identical copy of the same setup and teardown. Each builds a TestHost, starts a new table, and afterwards detaches the host, removes the DMM-1 settings and waits for the instruments to close. Any fix to this lifecycle must be made twice and can drift. Both classes should share one definition and behave exactly as before.

Right now RemoteTests and RecordTests each implement IDisposable and hold private mTable and mHost fields. Their constructors store the TableFixture, create a TestHost and call NewTable. Their Dispose methods detach the host, call RemoveTableSettings("DMM-1") and then wait until the form's isInstrumentsOpened field reads false. The two copies match line for line. The likely next hosted test class would paste the same block a third time.

I'm moving this into a base class in the shared test helpers file, next to TestHost.WaitFor. It will implement IDisposable and take the TableFixture in its constructor. The fields become protected so the existing test bodies still reach mTable and mHost without edits. Each subclass keeps the [Collection("Table")] attribute and its own constructor that forwards to base(table), which xunit needs in order to inject the fixture. The Dispose order has to stay the same, because the wait relies on detach and settings removal finishing first. No new test is needed: the existing Remote and Record tests should pass unchanged, and they show the lifecycle still works.